The S values returned from the grid come back in displayed row order, not parameter order. After a user sorts the grid, the array no longer lines up with the parameters it describes. Downstream calculations then use values belonging to the wrong parameters. The array should always come back in parameter order, however the rows are displayed.

The S property getter builds an array of length dgMain.RowCount. It fills slot i from the formatted value of colS in row i. The existing comment admits that this matches parameter order only while the rows stay in the order FillGrid added them. Once the user sorts by a column, row i is no longer parameter i, and every consumer of S gets a scrambled array. The fix is to keep reading each row's displayed text but write it into the slot given by that row's parameter index, through RowParamIndex(i).

I probably need to confirm that RowParamIndex returns an index in the range 0 to RowCount-1 and that it is unique per row. Otherwise entries could collide or go out of bounds. The array length stays RowCount, so this assumes one row per parameter, which is probably the case. A test should fill the grid, sort it by colS or another column, and check that S still returns values in parameter order.